The hunt and native tests expect red packet serials like "R5001", but the real backend issues plain numeric IDs. Tests built on prefixed serials may miss client bugs that only show up with real-looking data. The fake server's packets and the assertions should use numeric serials.

Right now the hunt test logs in, clicks tryBtn, waits for the "hongbao" object and checks that Constant.isPublicRedPacket is set. It then asserts that the sorted redSn values in Constant._merchantRedPacketdInfo equal "R5001" and "R5002". After shooting, it looks up the claimed packet on the fake server by comparing each packet's sn with Constant.currentRedPacketInfo.redSn. The expected serials come from the fake server's seeded data. That data has to switch to plain numbers, which means renumbering it where it is defined, probably in the shared test server or world setup. I still need to find and check that spot.

Once the seed changes, this assertion becomes "5001", "5002". The OrderBy on strings is still fine, because both serials have four digits and sort the same as text or as numbers. The claimedBy lookup needs no edit, since both sides of that comparison come from the same data. The native test's ReduceRedPacket message sends RedPacketID "R1001" and later checks that no packet with that redSn is left. It must move to "1001" in both places, or the socket message will no longer match any seeded packet.